On the KPI driver ranking screen, switching quickly between month and day view, or stepping to another date, can leave the list showing the ranking for a range the user has already left. This happens when an older request's answer arrives after a newer one. The screen should only ever show the ranking for the range currently selected. Then tests and users no longer need to wait between changes.

GetDataRank builds from and to out of IsShowMonth and SelectedDateRank, then runs GetKpiDriverRankDataByMonth in the background. The callback fills ListRankOrigin and UserRank1/UserRank2 with no check at all. If the user toggles month/day or steps the date while a request is in flight, every response lands in order of arrival. A late answer for the old range then overwrites the right one. The tests work around this with app.Settle() before SelectPreviousDateCommand, and I want to drop those waits.

I'll capture IsShowMonth and SelectedDateRank.Date once, at the start of the call, and use that snapshot both to build the range and to compare inside the callback. If either one no longer matches, the answer is discarded. Cancelling the earlier request would be an alternative, but a plain comparison is simpler and covers every path. KpiDriverMonthViewModel gets the same guard, keyed on the month's first day. A test should switch ranges quickly and then assert that the rows and flags match the final selection. In the day case, the month's rows remain until the day's answer lands, so the wait has to check IsShowMonth and SelectedDateRank too.